The side-shift settings code no longer matches the current naming of the ECU parameter types and device status used by the communication layer. Setters for side-shift limits, sensor, autocenter, pulse length, error thresholds, PWM limits, gain and STV enable still use the older short type names (U8, U16, Float), and the CAN readiness check still tests for a "Connected" status. The project should build against the current names again, with every setting still written at the same byte width, and CAN readiness still reported correctly, so field configuration keeps working.

Each setter in this class first works out a raw value, then builds a message through myINC.mySTU.SetParameterValue and sends it. It passes a parameter id, an IbsEcu.ParameterType member and the value. The type members in use here are U8 for byte-sized flags and counts, U16 for ushort counts such as side-shift left/right and the PWM limits, and Float for the side-shift gain. The readiness property returns true under UseCanModule only when myINC is not null, its Status is IbsDeviceStatus.Connected and IsStuReady holds.

Related classes use a mix of other spellings for the same ideas: Word, UInt16, SignedByte and Bool. They are moving to one scheme: UINT8, UINT16, INT8 and FLOAT. The parameter-type enum is probably being unified on those uppercase names, and the older members will not exist any more, so this file has to follow. The status check matches that: the code now asks for Online where it used to ask for Connected. Another class checks IbsDeviceStatus.Ready in the same way, and that check probably needs the same look.

The point is to keep what goes on the wire exactly the same. I map each old name to the member with the same width and signedness: U8 becomes UINT8, U16 becomes UINT16, and Float becomes FLOAT. I could let the compiler errors guide a looser clean-up, for example picking a wider type or folding the flag setters into a helper. I won't, because the unit decodes each parameter by its declared type, and a width change would corrupt the stored value. The value expressions stay as they are. That covers the negated byte for proportional side-shift steering, the division by the queried resolution cast to ushort, the division by 100 for pulse length, and the multiply by 100 for the PWM limits. Their truncation behaviour does not change either.

There are some edge cases to confirm. For PARAM_STV_ALWAYS_ENABLED the raw value goes straight to SetParameterValue with UINT8, so I should check that its type still fits an 8-bit parameter under the new overloads. The other flag setters already convert with Convert.ToByte. Elsewhere the old Bool type becomes UINT8, which only holds if the unit treats booleans as a single unsigned byte. Online also needs to mean what Connected meant, a live link to the controller. If it now means something stricter or looser, the readiness gate would block or allow writes at different moments. I'll read the status enum to be sure before I rely on it.

Anything else that still refers to the old type or status names has to be moved at the same time. That means the width-setting class with numbered parameters 361 to 367 and 401, and the implement-steering classes. Together they should compile against the new names. Any other file that reads Status probably needs the same check.

A test should confirm that each setter produces the same message as before: the same parameter id, the same type code and the same payload bytes. It should cover a known input for the U16 side-shift and PWM setters, including the effect of the cast on fractional values, and for the byte flags. The readiness property should be true only for a non-null controller that is Online and has IsStuReady set. It should be false for a null controller and for any other status.